Ability validation checks toggle state, lock, cooldown and the ability's own requirements, but never whether the caster can afford the ability, whether an automatic cast's target is in range, whether the targets pass the ability's target filters, or whether the needed tech is researched. Abilities should be refused when unaffordable. Their activation costs should be set aside at validation and paid only once the cast finishes. A cast should end if its payers can no longer pay. Abilities with upkeep should pay it on schedule while active. Several simulations in one process must be able to share these helpers safely.

Right now `ValidateAbility` runs four checks: toggle activation, lock, cooldown, and `ValidateAbilityRequirements`. Then it returns. Nothing touches inventories or target filters. `Initialize` sets the validator and a single tech scratchpad. `Shutdown` nulls both unconditionally. If two simulations in the same process use these statics, the first one to shut down pulls the scratchpads out from under the other. `IsTechCompletedForAbility` also builds its tech list by copying `RequiredTech` directly, while the attributes already know how to list their relevant tech.

I'll add a use count, `sUsers`. Only the first `Initialize` creates the scratchpads: the existing tech one plus new ones for inventory cost data and invoices. Only the last `Shutdown` clears them. The statics stay shared and non-reentrant, as the existing comment says. The count just stops one simulation from tearing down another's state.

I'll keep cost validation last in `ValidateAbility` and run it after a new targeting step. Cost checks start purchases, so they should only run once everything cheaper has passed.

The targeting step has three parts. It checks the ability's relevant tech against the issuing commander. For automatic input only, it checks range to the first target, using `GetOrDefault(0)` so an empty target list does not throw. It then runs a whitelist over every target: target type for all targets, and alliance plus targetability for entity targets. A null filter accepts anything.

For activation costs I'll borrow invoices into `MostRecentCastInput.ActivationInvoices` rather than enqueue a real purchase. The cast state can then pay them after the cast time and never pay for a cast that dies early. Old invoices are released first so the result reflects only this check. A failed borrow should leave nothing behind. That depends on `BorrowInvoices` writing no invoice on failure, which I still need to confirm.

Upkeep needs a separate path. The channel state owns a dictionary of `UpkeepCostTimer` values and advances them. Validation borrows, for each cost whose `PaymentsToBeMadeThisTick` is above zero, that cost multiplied by the payments due, into the invoice scratchpad. Earlier unpaid borrowings are released first. `PayAbilityUpkeepCosts` then enqueues each borrowed invoice. For every paid cost it resets that upkeep's timer to zero payments due, keeping its elapsed time. Finally it releases the scratchpad, including the paid copies appended after the borrowed ones. That lookup assumes each upkeep cost maps to its own inventory through `UpkeepCosts[paidCost.Inventory]`, so I should check that the assumption holds in the data. A null timer dictionary means the ability has no upkeep and passes.

The cast state needs to recheck affordability mid-cast. The code suggests calling `ValidateAbility` again, but that would release and rewrite `MostRecentCastInput`'s invoices. The cast works from `InUseCastInput`. So I'll add `ValidateAbilityWithInvoices`. It runs the same non-cost checks, then takes a caller-owned copy of the invoices and consumes it from the front. For each invoice it borrows against the invoice's recipient into the scratchpad and releases immediately, so the check keeps nothing. The caller has to expect the copy to be emptied up to and including the first failure.

Around this, the channel state has to create, advance and reset the timers, and include their values in its hash so peers agree. The cast state has to keep paid copies and fold them into its checksum. I'll also switch `IsTechCompletedForAbility` to `GetAbilityRelevantTech`, so both tech checks use the same list.

Tests should pin down several things:
- An unaffordable ability fails validation and leaves `ActivationInvoices` empty.
- An affordable one leaves borrowed invoices and pays nothing.
- Range is ignored for manual input but enforced for automatic input.
- An entity target failing the alliance filter is rejected.
- Two `Initialize` calls followed by one `Shutdown` leave the helpers usable.
- After `PayAbilityUpkeepCosts`, the paid timers show zero payments due.